When the background preview is saved from the Form2 dialog, the target paths for Back.jpg and Back1.jpg are built with backslash separators. These paths only resolve where the backslash is the directory separator. On any other platform the image ends up under a wrong filename, or the save fails. Whatever the platform, the save should write into the Tortavo BatterieBar folder under the user's Documents, or into the configured main path.

In Button1_Click_1 every path is built by joining strings. The USERPROFILE value is followed by "\Documents\Tortavo BatterieBar\Back.jpg" or "...Back1.jpg", and the same prefix gives the folder in path. The fallbacks inside the Catch handlers append "\Back.jpg" or "\Back1.jpg" to My.Settings.MainPath. A backslash works as a separator only on Windows. Elsewhere the whole tail is probably read as one literal file name, so the preview in PictureBox13 would not land in the folder.

I could rebuild every path with Path.Combine, which would also keep Windows-style output. But the method declares a local variable named path, and that name collides with the System.IO.Path class inside this method. I would need a rename or a fully qualified name, and that spreads the edit further than needed. A forward slash is accepted as a separator by the .NET file APIs on Windows as well, so swapping the separator in the literals is the smallest change that behaves the same everywhere. That covers s1, s2, the folder string, and both MainPath suffixes.

The MainPath itself may already end in a separator, or contain backslashes entered by the user. A doubled separator is usually tolerated, but it is worth a check. USERPROFILE may also be unset outside Windows, so that still needs a look. Other files that build the same Documents paths probably need the same treatment. A test should confirm that the preview saves to Back.jpg or Back1.jpg inside the expected folder, both through the USERPROFILE route and through the MainPath fallback.